The check for whether a property grid row is shown is written separately in several test classes, and the copies disagree. Some look only at the row's own hidden flag, so a row under a collapsed or hidden parent counts as shown. All tests should use one check that also respects hidden parent rows.

In this Q04plus GUI test class, the private Shown walks from a row up through its ParentProperty chain. At each level it reads the non-public Visible field by reflection and returns false as soon as any level is hidden. Other test classes have their own copies that read only the row's own Visible field. They can therefore report a row as shown when its parent is hidden. The Start page helper and the PropertyGrid tests both work this way, and the PropertyGrid tests also keep their own Pump loop. The fix is to put the parent-walking version in the shared Harness, next to its pump and wait helpers, and have every caller use it, instead of correcting each copy.

In this file that means deleting the local Shown and the System.Reflection using that only it needed. Existing calls should then resolve to Harness.Shown, probably through a using static or a qualified name, and I still need to check how this file already refers to Harness. A test should cover a row whose own Visible flag is true but whose parent's is false, and expect Shown to return false.